In the firmware upload dialog, clicking Send Binary after reading a hex file but before any Send Start does not send the first record, and probably fails outright. It should send the first record, the same one that the first click after Send Start sends. Users expect a manual single-record send to work at any point. The upload test should cover this case.

The test reads a six-byte hex file and checks its size and CRC. It then runs mark reset and Send Start, feeds acks through CallbackRxData, and expects three BINARY_DATA_SET frames. The first frame's payload begins with 0x04 and the data bytes, and the last is the end record. In the dialog, EvButSendBinary resets m_pbUpload.Value to 0 only when m_start is set, and only EvButSendStart sets m_start. On any other click it decrements Value to resend the last record. Before any start, Value is still 0, so the decrement probably pushes the progress bar below its minimum and throws instead of sending. The dialog fix decrements only when Value is above 0, so a click before any start begins at line zero, the same line a start begins at.

In the test, I call EvButSendBinary right after the CRC check and assert that exactly one BINARY_DATA_SET frame has gone out. That frame stays in the TX log, so the later count becomes four and every index shifts by one. I assert that records[0] equals records[1]. This pins down that the early click sent line zero rather than some other record, and that Send Start still starts from line zero afterwards. The existing payload checks move to records[1] and records[3]. The End Update check is unaffected because it filters on END_UPDATE_SET.